The report print test only looks for a difference between the blank page and the filled page inside one hard-coded box where the name is expected. If the card layout moves, the test breaks, or it fails to notice that the person's details were printed at all. It should check the whole page and not care where those details are placed.

Today the test prints a page with no person into one 794×1123 bitmap and a page with a person into another, both through PrintPage. It then compares pixels only for y from 102 to below 132 and x from 170 to below 397. That band is the name box, described in millimetres at 96 dpi. The test is tied to the current card geometry. If the name, furigana, birthday or code moves, or the box changes size, the assertion fails even though printing works, or it ends up testing the wrong place.

I am widening the comparison to the whole bitmap, stepping x and y by 2 to keep the GetPixel calls affordable. The early exit on the first difference stays. The comment needs rewording: the two pages should differ only in the person-specific fields. Any printed field is wider than one pixel, so skipping every other row and column should still catch text. Assert.True(differs) stays as it is. The test now only pins down that filling in a person changes the page somewhere.